When a ward order is added to a clinical pathway across several stages at once (with the single option cleared on the add-to-path screen), every stage's copy of the order ends up under the same group number. That number belongs to the first stage. Each stage should instead group its own order lines under its own number, so that stages stay independent when orders are later edited or removed.

In the save loop of the add-to-path form, `yzid` is cleared once for each checked tree node, together with `maxid` and `yzmxid`. After that, the code walks the pathway's stage rows (`ljDt`) and, inside each stage, the order lines in `yzList`. `yzid` is probably filled from the first inserted line's id and then reused as the group number. Because nothing clears it again between stages, the first stage's id carries over into every later stage. The fix is to move the `yzid = ""` reset to the top of the per-stage (`ljDr`) loop. That gives each stage a fresh group anchor while the lines inside one stage still share it. I leave `maxid` and `yzmxid` where they are, since the group-number problem is only about `yzid`.

The test builds a pathway with two stages (985151 and 985152) and opens the form with a ward order that probably has two lines. It clears `ckbSingle`, picks the pathway in `dgvLJ` and checks the second stage node, then clicks OK. It reads `LJ_JDYZMX` ordered by `RCID00` and `JHMXID`. It then asserts that both rows of each stage carry `NO0000` equal to that stage's first `JHMXID`, so the two stages must show different numbers.